Nothing checks that the warranty argument given to the tray program on its command line (for example `P1=Valid`) actually reaches the tray window. If parsing or hand-off breaks, the tray quietly shows the wrong warranty state. A regression test is wanted that starts the tray the way it really starts, with its own configuration, and confirms the window's state for each kind of input. The inputs are a valid value, an invalid value in different letter case, an empty value, and no argument at all.

The tray's tests already cover things like INI values round-tripping through the tray's declarations. None of them follow a command-line argument from `VCsystray.Program.Main` into `Form1`, where the warranty state is probably kept in the private `_p1State` field. Building `Form1` directly would skip the part in question: how `Main` reads its arguments and hands them to the window. So I call the non-public static `Main` by reflection with a prepared argument array, on its own STA thread because it runs a WinForms message loop. I wait until `Application.OpenForms` has a window, polling up to 150 times at 200 ms and stopping early if the thread ends. Then I read the state, close the window through `Invoke` on its own thread, and join.

Each case runs in a fresh AppDomain. Its `ConfigurationFile` points at `VCsystray.exe.config` under `VCPathManager.InstallFolderPath`, so the tray sees its own settings rather than the test runner's. Static WinForms state and whatever `Main` sets up probably stay per domain too, so the cases don't leak into each other. Arguments go in as a string array and the result comes out as a plain string through `SetData` and `GetData`. The whole loop sits inside `AgentServices` so the tray has the services it expects while starting.

The cases pin down the edges. `P1=Valid` should give Valid. `P1=INVALID` should give Invalid, showing the value is matched without regard to case. `P1=` should give Unknown. No argument at all should give NotQueried. If the first window is not a `Form1`, I record its `Text` instead, so a failure names whatever window turned up, such as an error dialog, rather than just failing the cast. If no window appears in time, indexing `OpenForms` throws inside the callback and the test fails.